A sidekick that is already dead can still take damage while its Destroy is pending. A second hit kills it again. That records an extra death in the death statistics and probably spawns extra death effects. Once HP reaches 0, further damage should be ignored, so each sidekick dies exactly once.

The damage method in Sidekick already ignores hits while player invincibility is on, after the level is complete, and while the main camera's CameraMovement reports IsMoving. It does not check whether the sidekick is already dead. Destroy is deferred, so the object stays hittable for a while after HP hits 0. A second hit in that window runs the whole damage path again, probably dropping HP further and re-running the death handling. That death handling records a death by cause, such as sidekickDeathsByBulletTotal for code 1. I'm adding HP > 0 to the same condition as the camera check, so the blood, death and XP logic all stay behind one guard. I'm also updating the summary comment to list the new case.

For a test, I'll extend the existing sidekick death test. It kills the sidekick with a 12-damage bullet and then lands another 1-damage bullet. The test should assert that sidekickDeathsByBulletTotal stays at 1. The existing checks should still hold: xpTotal at -10, the "-10 XP" label, and a single DeathExplosion.